When the on-screen input panel opens, the form shrinks too far and leaves an empty gap between its bottom edge and the top of the panel. The form should fill exactly the visible area above the input panel, so no screen space is wasted on a small device display.

Each time the input panel changes, this handler reads pnlInput.VisibleDesktop. If the panel is disabled, it restores PanelOriginalHeight. Otherwise it sets the form height to PanelOriginalHeight - (Rect1.Height + (PanelOriginalHeight - VisibleRect.Height)), where Rect1 is pnlInput.Bounds. That expression simplifies to VisibleRect.Height minus the panel's height. The comment says the same thing: a visible height of 294 with an 80-pixel panel gives 214. But VisibleDesktop already leaves out the area the input panel covers. Subtracting the panel's bounds again takes its height off twice, and that is where the gap comes from.

The right height is simply VisibleRect.Height. I could instead keep PanelOriginalHeight and subtract only the panel bounds. That relies on the panel sitting flush at the bottom, which is probably true but is an extra assumption. VisibleDesktop is the value that actually describes the free space, so I use it. With that, Rect1 is no longer used and goes away, and the comment needs rewriting. The disabled branch stays the same. A test should check two things: with the panel enabled, the form height equals VisibleDesktop.Height, and disabling the panel restores PanelOriginalHeight.